The tutorial track generator no longer builds alongside the rest of the project, which stops the game from compiling. Its interactive pool setup uses parameter names that the pool entry constructor apparently does not accept, and the file declares the tutorial step enum that the tutorial code probably already gets from elsewhere. The tutorial should compile again and keep the same pool weights, bounds and usage limits: coins along the track, coins to jump to, and at most two enemies to shoot. Nothing about tutorial behaviour should change.

Right now the generator builds its `interactivePool` from three `PriorityPoolEntry<Interactive>` entries using named arguments: `difficultyPriority`, `lowerBound`, `maxUsageCount` and `lockInBounds`. If those names do not match the constructor's actual parameter names, the compiler rejects the call. The same file also ends with a `TutorialStep` region declaring the enum from `Jump` through `Finish`. If that enum is also declared elsewhere, the two declarations conflict. I still need to check where the other declaration lives and that it has the same members in the same order, because code may depend on the ordinal values.

For the pool, I'll pass the arguments by position instead of guessing at renamed parameters. From the old named calls, the order has to be priority, then lower bound, then max usage count, then the lock flag. CoinsAlongTrack becomes 100 and 50. CoinsToJumpTo becomes 200. EnemyToShoot needs an explicit lower bound before its 2 and true, so I give it -100. I believe -100 is the constructor's default lower bound, but I must confirm that against the constructor. Otherwise the enemy entry's behaviour shifts without anyone noticing. Positional arguments are more fragile if the signature is reordered later. Still, they avoid depending on names that are evidently in flux.

The tracks that call `PickEntry` compare the result against `Interactive.Null` in one place and `Interactive.NONE` in another. Both need to use the same sentinel, `Interactive.None`, to match whatever the enum declares. Those are separate edits. A test should build a tutorial track and check two things: that EnemyToShoot is never picked more than twice, and that CoinsAlongTrack never appears below its lower bound of 50.